The page-level code that lays out the document header, footer and watermark still uses the old title and layer type names and older member names for getting a page area, setting the current page, building a fragment and resolving it. The layout API across the engine has been unified: header/footer sections share a common base, overlays share another, and resolving is one layout call everywhere. This page resolution path needs to follow that vocabulary so the project builds again and these page regions keep being placed and laid out on each page as before.

Right now ProcessDocumentTitle takes a DocumentTitle, asks it for its page part with GetPagePart, stretches the title fragment's resolved info over that area's bounds, sets CurrentPage and calls Resolve on the fragment. ProcessDocumentLayer takes a DocumentLayer, reads its Content, builds a fragment with BuildFragmentOfContent, sets CurrentPage and calls Resolve. The page entry point calls _resolvedPage.Resolve to get the header and footer fragments. Related helpers elsewhere already use ResolveLayout for child layout and PageSectionBase now uses Clone, Id and Fragments.Add, so this file is out of step with the shared API.

I'm keeping the logic unchanged and only retargeting it. The title handler will take HeaderFooterSectionBase and use GetPageArea and ResolvedPage. The layer handler will take PageOverlayBase, read SectionObject, call CreateFragment, set ResolvedPage, and resolve with ResolveLayout. The page call becomes ResolvePageLayout. I considered keeping thin wrappers under the old names, but that leaves two vocabularies for the same operation. Widening the parameters to base types is preferable to naming concrete header or footer classes, because Document.Header, Document.Footer and Document.WaterMark probably now expose those bases.

The early returns stay: a null title fragment or a null section object is skipped. The order of setting bounds, then the resolved page, then resolving stays the same, since layout of page-bound content probably reads the resolved page. I still need to check that HeaderFooterSectionBase and PageOverlayBase really expose these members with matching behavior. A test should render a document with a header, footer and watermark and check that each fragment fills its page area's bounds and comes out the same as before, including when there is no header or no watermark content.